The Alsarel integration tests only go partway through the editing window. Nothing checks that opening the info panel and clicking a picture shows that picture's details, such as its caption. Nothing checks that choosing an effect in the animation panel is saved on the picture's keyframe. Both are main user paths.

The preset test also decides the picture was redrawn by looking for a thumbnail file on disk and an empty operation queue. That can be true before the preset takes effect, so the test is not reliable.

I want tests that cover both panels end to end, and a preset test that waits for the actual redraw.

The preset test selects a picture, chooses a preset name and runs `LoadPresetCommand`. It then pumps until `pics[1].ThumbName` is set, the file exists and `Operations.OperationStatuses` is empty. The picture was imported earlier, so it probably already has a thumbnail and no pending work before the preset is applied. If so, the condition can be met at once, and the asserts on `ViewParameters.exposure` would run against a half-finished redraw. What actually signals the provider redrawing with new adjustments is the picture raising `PropertyChanged` for "ThumbName". I will hook that handler before the `PumpUntil` that runs the command, so a fast notification is not missed. I will OR the flag so that later, unrelated property changes cannot clear it.

For the two new scenarios I need the image panel running with both of its targets: the pictures grid and the single-picture view. The filter test already builds the grid part inline and then publishes `ShowPictureLibraryEvent` to get a `PicturesViewModel`. I will pull that setup into two helpers so all three tests share it. The panel helper also has to register an `IPictureView`, `PictureViewModel`, and a single `DepthFXSessionInfo`, because the animation button switches the panel to the picture view. I will also stop passing null into `AppModel` and give it an in-memory settings object instead. The picture-side code probably reads settings such as `PictureQuality`, and a null would fail there. That object is a plain property bag that implements `IAppSettings`.

The info test gives an imported picture a caption, starts the panel, shows all pictures and registers the info view fakes. It then builds a `ModePanelViewModel` on the shell and publishes `ShowInfoEvent`. It should check three things. The mode panel shows the all-pictures info view. That view's context is the grid view model. No sub-view exists yet. Next I act the way the grid does when a picture is clicked: set `CurrentPicture`, then run `UpdateSelectionCommand`. The sub-view should now be a picture info view whose context, an `IPicturesViewModel`, has a current picture with the caption I set. The fake views only record the context and sub-view they are given, so the asserts stay simple.

The animation test selects the picture and publishes `ShowAnimationEvent`. It expects the shell's current context to become a `PictureViewModel` and the animation view model to report `CanDoEffects`. There are no keyframes at the start. I will reproduce what the user does: press the timeline's add button through `InsertKeyframeCommand`, then set `PlayheadPosition` to 0 so the first keyframe is picked. Only then do I pick `NGAnimationEffect.kSnapFocus` from `EffectList` and run `SelectEffectCommand`. The assert reads frame 0 of `picture.Animation.AnimationFrames`, which ties the panel's choice to the stored data rather than to view-model state.

The picture view fake wraps a real `NitroRenderer` for `LoadPicture` and leaves the rest as no-ops. I am adding a timeline view fake and a mode panel view fake, and the test needs `using NG.Player` for the effect enum and the player quality type. The timeline or picture view model probably refers to the WPF thumb drag event types. The stub WPF assembly the tests build against therefore needs `DragStarted` and `DragCompleted` argument and handler types in `System.Windows.Controls.Primitives`, or the project will not compile.

Each test keeps the panel controller alive to its last line with `GC.KeepAlive`, as the filter test already does. The event aggregator probably holds subscribers weakly, and a collected controller would silently stop switching views.